When columns are requested with TypeField.ALL, taxonomy (managed metadata) fields come back without their term set details. They look like plain fields. The string-based getListColumns variant already keeps taxonomy details for "ALL". GetListColumns should behave the same way, so callers asking for all columns still get usable managed metadata information.

In GetListColumns, the loop first checks whether the current field is a taxonomy field. If it is and METADATA applies, it builds an entry with TypeField set to METADATA. A second, independent if then tests the NUMERIC, SINGLE_LINE_TEXT and TEXT conditions, or whether typeFields contains TypeField.ALL. Because ALL makes that second condition true for every field, a taxonomy field that the first branch already handled is rebuilt by the plain branch, and its term set information is lost. The fix is to make the second check an else-if, so each field is taken either as a taxonomy entry or as a plain one, never both. That matches the else-if structure the older string variant already uses. The other option, excluding taxonomy fields inside the second condition, would duplicate the taxonomy test, so I avoid it.

I also update the comment above the branch and the summary on getListColumns. The summary currently says "Unlike GetListColumns", and after the change it should say the two behave alike. Non-taxonomy fields under ALL still go through the plain branch as before. A test should request ALL on a list that has a taxonomy field and a number field. It should check that the taxonomy entry keeps METADATA and its term set, and that the number field still appears as a plain entry.